Three things feel wrong in a run. The stroller is visible from the very start even though no power-up has shown it. A coin that has been collected can still be touched and counted again, so one set of coins can give more than it holds. A runner who lands and stays on the ground should get a fresh jump, and then one air jump, from taps that come a moment later, the way a player actually taps. The jump count should only reset when the ground is touched again.

The test scene builder hides a runner's coin magnet and stroller pieces until a power-up shows them, but it leaves the stroller animation active, so the start of a run shows it. I hide that object in the builder as well, and the first gameplay test asserts it is inactive during UnitStartState. The coin problem has two sides. The game needs to make a collected coin untouchable, probably by shrinking it to nothing. The simulated `Hit` in the builder also has to respect that, so it skips targets whose `localScale` is `Vector3.zero`, alongside the existing checks for an active object and an enabled collider. Otherwise the test helper would keep hitting the same coin even though a real physics engine would not.

To pin the coin behaviour down, I hit "Coin" eight times, 0.05 apart, after the first pickup and require the total to land between 2 and 5. That is loose enough for whichever coins happen to be nearest and tight enough to catch double counting, since no set holds more than five.

The jump test used to fire `Host.Execute("hit Ground")` and tap on the very next frame. That only covered the case where the tap coincides with the contact. I rewrite it the way a player plays: the runner lands, I assert it is in UnitRunState, and then it takes three taps spaced 0.2 apart. Exactly two of them must count. After the second `hit Ground`, which now uses the default wait instead of 0, one tap must produce the third jump and UnitJumpState. The ground object that `Hit` fabricates when no Ground exists now gets a `BoxCollider2D`, because landing probably relies on a collider being present. Whether the game's grounded logic needs its own change still needs a look.